The toolbar set up through InitToolbar only gets its title. It never becomes the activity's action bar, so the up/home button and menu integration are missing, and the two display parameters do nothing. Screens should get a working action bar with those parameters honored.

Right now InitToolbar finds the MaterialToolbar by resource id and, if both the toolbar and _toolbarText are non-null, sets its title. That is all it does. setDisplayHomeAsUpEnabled and setDisplayShowHomeEnabled are accepted but never used, and SetSupportActionBar is never called. Every subclass that asks for an up arrow therefore gets nothing. Code that relies on SupportActionBar probably finds it null or wired to the wrong view.

I'm keeping the method's signature and defaults so callers don't change. If the toolbar isn't found, I return early, because without a toolbar there is no action bar to configure. After that I apply the title when one is set, call SetSupportActionBar, and pass both flags through to SupportActionBar. Some subclasses may override InitToolbar or configure the action bar themselves, and those need a look. A test should pin down three things: after InitToolbar, SupportActionBar exists and reflects both flags, the title is applied, and a missing toolbar id does not throw.